Table names are turned into claim types in several places, and not all of them use the same rule. The login page and the routing service only lower-case the name, while the navigation component also replaces spaces, hyphens and umlauts. A table such as "Kunden Übersicht" therefore gets a claim type that the lookups cannot find. Every writer and reader should spell a table's claim type the same way.

Today the LoginPage builds claims as baserow_table_{name.ToLower()}_id and _name. The navigation component writes claims through its own private NormalizeTableName, which lower-cases and then replaces space and hyphen with underscore, ä/ö/ü with ae/oe/ue, and ß with ss. BaserowAuthenticationStateProvider has a private static NormalizeTableName that only lower-cases. TableRoutingService inlines ToLower. As a result, a name with a space or an umlaut is stored under one key by one writer and looked up under a different key by a reader. I want a single rule, not two copies kept in step. So the provider's method becomes public and static, takes over the replacement logic, and keeps the null guard. The component's private copy goes away. LoginPage, the component and TableRoutingService all call the provider's method, and TableRoutingService needs a using for the Auth namespace.

ToLower still depends on the current culture, and names that normalize alike still collide. Both stay as documented behaviour. A test should create "Kunden Übersicht" and check that both GetTableIdByNameAsync and the provider's GetTableIdAsync return its id.